Players cannot reach their mailbox from the top bar. Mail holds items, currency and cards sent to them, and they need to open it from whatever scene they are in. They need to see the list of mails and claim or delete mails one by one or all at once. Because the top bar sits over every scene, the mail responses must be handled in any scene, not only in one screen.

Right now the global dispatch switch in GlobalProtocol handles the top-bar boxes that open over any scene: the user info box (game info, emblem, skin, quick-match play pattern) and the name-change box (name check, change name). Any other protocol type falls to default. There it is logged as unhandled and its request lock is released. So if the mail box sends list, receive or delete requests, the answers would arrive as unhandled in most scenes, and the box would never update.

I'll put A_MAILITEM_LIST, A_MAILITEM_RECV and A_MAILITEM_DELETE next to the existing top-bar cases. They fall through to one call, MailInvenBoxUI.OnRecvMessage(type, reader), the same way UserInfoBoxUI and UserNameChangeBoxUI get their responses. I'll also extend the comment to mention mail. I prefer one static receiver over a handler in each scene. The handler has to cope with the box being closed when a response arrives: a list response should only be stored if the box exists, while receive and delete results are read either way. A test should check that each of the three mail responses reaches the box in any scene, and that none of them reaches the Unhandled path.